Plants can be destroyed twice. A plant that is already burning or exploding still explodes again when a boulder hits it hard enough. The death fade also starts at the wrong moment, because the wait is timed from whatever animation was playing before the death one. Plants should die exactly once, and the fade should follow the full death animation.

Right now OnCollisionEnter2D checks for a Boulder-layer hit before anything else. A fast enough impact starts the Explosion coroutine even when the plant is already dying, and the comment says so on purpose. Explosion and Fire move the plant off the Enemy layer, so I can use the layer as the "still alive" signal. I'll require that gameObject.layer is Enemy, and also that location is non-null, before a boulder can trigger an explosion. Adding a separate dying flag would duplicate what the layer already encodes, so I'd rather not. Whatever else clears or reads location should probably get a look to make sure a null location really means the plant is gone.

In Explosion, GetCurrentAnimatorStateInfo is read on the same frame that doDeath is set. The animator hasn't switched yet, so the wait uses the attack or idle length. Yielding one frame first makes it read the death state. Sturdy, Pet and Player get the same one-frame yield. A test should hit a plant twice with a boulder above boulderMagnitudeMin and check that only one explosion happens. It should also check that the fade starts after the death clip ends.